The app has no entry point of its own. It should start its main window normally. It should also run its buffer checks headlessly when asked from the command line, write the results to a given file, and exit with a code. That way the checks can be verified automatically without opening the UI, the same way the launcher's package check is.

Today this file holds controls like NumericValueBox but nothing that starts the app. The project needs a Main that enables visual styles, sets compatible text rendering to false, and runs MainWindow. It also needs a non-interactive mode so a test can invoke the assembly's entry point, as the launcher test does with "--verify-package". I'll mirror that shape: exactly two args, the first "--self-test" and the second an output path. Main returns int so the exit code carries the result. On success I collect lines from Inference.BufferTests, write them, and return 0. On any exception I try to write "FAIL: " plus the exception and return 1, even if that write fails.

Main is marked STAThread for WinForms. BufferTests must exist on Inference and accept a List<string>; that needs checking. Other argument counts fall through to the normal UI. A test should invoke EntryPoint with the flag and a temp file, then assert a 0 exit code and the expected output.